The cinematic scripts, including the Rennai cinematic manager, raise compiler warnings. One is a loop header that assigns a variable to itself. Another is a `new` modifier on `FixedUpdate` that hides nothing. I want these warnings gone without any change to how the cinematics play, so real warnings stand out in the console.

In `RennaiCinematicManager`, the lowering loop is written as `for (int i = 0; i != 1; i = i)`. The self-assignment does nothing and probably triggers a warning about assigning a variable to itself. The loop ends from inside its body: the comment says it stops after the first step that goes below `stopPosition`, so `i` is probably set to 1 there, or the loop breaks. `FixedUpdate` is declared `private new void`. `MonoBehaviour` has no accessible `FixedUpdate` to hide, so `new` is unnecessary and probably warns as well.

I'll drop the iterator clause and keep `i != 1`, rather than rewriting the loop as a `while (true)`. That keeps the exit path exactly as it is. Removing `new` doesn't change dispatch, because Unity finds `FixedUpdate` by name. The other cinematic and transition scripts get the same cleanup. Where they advanced `i` at the end of the body, I'll move it to `i++` in the header, since nothing in those bodies reads `i` after the `yield` in the meantime. A check should confirm that Rennai still stops at the first step below `stopPosition`, and that `isShifting` handling in `FixedUpdate` still runs each physics tick.